The FIR filter editor breaks when Windows uses a regional format with a comma as the decimal separator. The cutoff text boxes are filled in current-culture format, so a value like 12.5 shows as "12,5". When the boxes are read back, the text is parsed as invariant culture, and the value is then rejected or misread. This happens both when the editor loads an existing filter and when it auto-adjusts one cutoff against the other. The cutoff values should round-trip correctly in every locale.

When the editor loads, it formats HighCutoff and LowCutoff with ToString("G4") and FilterSize with a plain ToString(). All of these use the current culture. The cross-validation path also writes culture-dependent text. When the low cutoff is at or above the high cutoff, it writes highCutoff * 0.8 into the low box. When the high cutoff needs to move, it writes Math.Min(lowCutoff * 1.2, _samplingRate / 2) into the high box. It then calls ValidateChildren to re-read those boxes. The reading side uses Utilities.TryParseInvariant, so on a comma-decimal locale the text just produced will not parse as the intended number. For example, high 40 with low 50 should give a low of 32, but a fractional result such as 32.5 would be written as "32,5".

The smallest consistent fix is to make the writers match the reader by passing CultureInfo.InvariantCulture to those four cutoff ToString calls and keeping the "G4" format on load. The opposite fix, parsing in the current culture, would likely clash with other places that depend on TryParseInvariant, so I'd rather not change the parser. I'm leaving the FilterSize ToString as it is. It is an integer, so the decimal separator does not matter. It still needs a look at how that box is parsed. I should also check whether other editors in this namespace write values into text boxes the same way.

A test should run under a culture like de-DE. It should load a filter whose cutoffs are fractional and confirm the boxes contain dot-decimal text that TryParseInvariant accepts. It should also drive the auto-adjust paths and confirm that the adjusted value parses back to highCutoff * 0.8 in the low-box case and to the Nyquist-capped value in the high-box case.